The firmware and protocol-change windows for flex devices fail in several ways. Leaving the username or password box empty sends empty credentials instead of "admin". A password containing characters such as "@" or ":" breaks the upload URL. The upload runs unobserved, so a slow or failed upload shows up only as "no reply" after the fixed wait. A stale reply from an earlier run, or any reply containing the digit 1, can count as success, and the dialog can report success after a failed check. Closing on a non-flex device crashes, and reloading protocols can throw. Every one of these cases should be handled correctly.

Today runCGI calls sendFileCGI, which is async void, so the call returns at its first await and runCGI goes straight into sleep for timeout seconds (40 from OK_Click). After that, whatever sits in the responseStream field decides the outcome. Any exception inside sendFileCGI is logged and swallowed, followed by worker.CancelAsync(), which sleep never checks, so the countdown still runs to the end. An upload that takes longer than the wait is simply judged as "no reply". responseStream is never cleared, so a second attempt in the same dialog can read the first attempt's reply. The success test is a substring match against "OK", "pageWaitUpd" and "1", so an error page holding the digit one passes.

I am turning sendFileCGI into async Task, keeping the task in runCGI, and running the countdown first, because the wait is the least the device needs. After the countdown I block on the task with GetAwaiter().GetResult(). I am not awaiting it in DoWork: DoWork is synchronous, and its result has to be settled before completedCGI runs. Blocking on the BackgroundWorker thread should not deadlock, since that thread has no UI context, but I want to confirm that nothing in sendFileCGI needs to get back to the dispatcher. In the catch I keep CancelAsync and rethrow. sleep's loop also stops on worker.CancellationPending, so a failed upload ends the countdown early and the exception reaches runCGI. That relies on the worker allowing cancellation, which still needs a look. The exception should then land in e.Result through runCGI's existing error handling, since completedCGI reads it as an Exception. I need to verify that path. I reset responseStream to null just before starting the upload.

For the success check I keep "OK" and "pageWaitUpd" as substrings and accept "1" only when it is the whole trimmed reply. Window_Closing returns DialogResult = true once Percent reaches 100, and the countdown reaches 100 even when the reply check then fails. So completedCGI's error branch sets vm.Percent back to 0, and a failed run no longer closes the dialog as a success.

Smaller fixes. TextBox.Text is an empty string, not null, when the box is cleared, so ?? "admin" never applies. I switch to string.IsNullOrEmpty in OK_Click, and the null defaults in runCGI can stay as they are. The user and password go into the URL's user-info part, so I escape both with Uri.EscapeDataString. When the device is not flex, Close() runs before worker exists, and Window_Closing dereferences it, so the busy check needs a null guard first. After downloading firmwares, CurrProtocol is looked up in Protocols.GwFlexProtocols whatever the device type. The ComboBox, though, shows vm.ProtocolsSource. I take the item from that source so the selection stays one of its items and First() searches the list actually in use. Select_Click also reads names from the gateway list. I should check that the energy-meter and data-acquisition ids really all appear there with the same names before I state that in its comment.

The same pattern exists in the other firmware and protocol windows. Each of them gets the same Task return, rethrow, reset, wait-then-observe, escaping, empty-box defaults and tighter success test. Where a window has a completion handler with an error branch, I also reset Percent there.

Tests should pin down these cases. An empty username or password box sends admin. A password with "@" or ":" reaches the device intact. A reply of exactly "1" succeeds, while an error body containing a 1 fails. A second run with no reply reports no reply rather than reusing the earlier one. An upload exception cuts the countdown short and shows the error dialog without DialogResult becoming true. Closing on a non-flex device does not throw.